When an inspection that cannot sync sits on more than one order, repairing it on one order wipes out every auto-generated placeholder attachment on the device. That includes the ones still referenced by the other order's unrepaired inspection. The other inspection loses its attachment before the user has even looked at it. Repairing one inspection should remove only that inspection's placeholder attachments and leave any that other question results still reference.

Both repair paths end with a blanket `DELETE FROM Attachment WHERE FileName LIKE '%AUTO_GENERATED%'`. One path is the view model that clears the flagged `InspectionQuestionResult` attachments inside a transaction. The other is the page that reloads the top view model and then pops itself. The comment in the second path already admits that every matching attachment goes, not just the ones for these questions. So whenever the invalid inspection simulation has been run against two orders, fixing INS-1 on the first also strips the second's placeholder. Rather than track which attachment ids belonged to the repaired results, I'll keep the filename filter and add an `Id NOT IN (SELECT AttachmentId ...)` guard. An auto-generated attachment is then deleted only if no question result holds it. That also stays correct if the same placeholder is ever shared.

In the first path, the flagged results have already had their attachments cleared in the transaction before the delete runs, so a plain subquery is enough. The second path deletes while the repaired results may still point at their attachments, so its subquery has to exclude the results in `ids`. I'll do that with one `?` parameter per id, and should check how the query behaves when `ids` is empty. The test should simulate orders 1001 and 1002, note each attachment id, repair through Fix, Repair Data and Done, then assert the first attachment eventually disappears while the second remains.